When a story scenario finishes fading out at its end, nothing runs the closing end sequence (the end text and clean-up). Story scenes should play that sequence once the scenario ends and then reach StoryEnd. That way players see the closing text and the scene leaves in a tidy state.

Right now StoryScene's setup reads storyID and voiceID from the parameter hashes and calls m_Scenario.Init with StoryEnd, then hides CommonUI and re-parents the menu object. The scenario needs a static entry point it can call when it has faded out, StoryEndSet, which takes the category, ids, the end-text flag, the text and a UtilObjectMove. So I am adding that static method and storing an end callback during Init. The callback starts m_Scenario.EndText_001010901 as a coroutine on the scenario. That coroutine's finish is what should lead to StoryEnd.

Because the hook is static, it could fire twice or after the scene is gone. So StoryEndSet copies end_CallBack to a local, nulls the field, and then invokes it. A second call does nothing, and so does a call made before Init. StoryEndSet's parameters go unused for now; the end coroutine is assumed to handle the text. A test should check that one StoryEndSet call starts the end coroutine exactly once, and that a repeat call is a no-op.